The tests that check deletion is refused while a record is still referenced only cover some tables. Configuration item type images, surveys, survey questions, asset types, assets, customers, companies and categories are not covered, so a regression that lets one of them be deleted while in use would go unnoticed. Separately, the custom field value test saves values against owner IDs derived from the field's own ID rather than against real companies or asset profiles, which makes it depend on whatever rows happen to exist. Both gaps should be closed so these tests are meaningful and repeatable.

The test class already has a helper, Guarded, taking a table name, an insert statement for a fresh row, a statement that puts that row into use, and a delegate that deletes by ID. The existing calls feed it entries such as the location proxy's Delete. Each call probably creates the row, references it, tries the delete and checks the row survives. The helper already does the work, so covering more tables means more calls, not new machinery.

For each new table I need two statements: one creating a row with a fresh name through @p0, and one creating a dependent row that points at that ID through @p0. Configuration item type images are referenced by CONFIGURATION_ITEM_TYPES via ID_IMAGE. Asset types are referenced by ASSET via ID_TYPE. Assets are referenced by INCIDENT_ASSETS. Customers and categories are referenced by INCIDENTS through ID_CUSTOMER and ID_CATEGORY. Companies are referenced by CUSTOMERS through ID_COMPANY. The survey tables live in another database, so they are written as cSurvey.dbo.SURVEY and cSurvey.dbo.QUESTION, with REQUEST and RESPONSE as the referencing rows.

The delete delegates go through the same entry points the application uses. The image, asset type, asset, customer, company and category cases call the static service Delete methods with an entity built from the ID. The survey and question cases go through SurveyProxyService's DeleteSurvey and DeleteQuestion inside a using block, like the location case. Calling the tables directly would skip the guard being tested.

There are edge cases in the referencing rows. On two referencing rows in soft-deletable tables, I set PENDING_DELETION to 1. The 'Pictured' configuration item type and the 'Employed' customer are the two cases. Probably an item marked pending deletion should still count as a reference, and this checks that. It needs a look whether Guarded expects that or whether the services skip pending rows. The category insert must fill ID_PARENT, CAT_LEVEL, CHILDREN and ENTRY, since a category row probably cannot exist without its tree fields. I set them to a top-level leaf.

In the custom field test, values are saved by owner ID, as the company page and the asset profile save do. But the owner IDs are field and field + 1, numbers that say nothing about companies or asset profiles. Those IDs may match existing owners with their own values, may not exist at all, and field + 1 could be another field's ID. The Assert.Single on the second owner is only reliable if that owner starts empty. I create two real owners through NewId with Tag() in the names. The insert goes into COMPANIES when owners is CustomCollectionType.COMPANIES and into ASSET_PROFILES otherwise, and first and second replace field and field + 1 in the calls.

The test then pins down the same behaviour, now against real owners. Each owner gets its own value. Saving twice for the second owner leaves exactly one row with the latest data. Deleting the custom field leaves no values for the first owner. The field itself is still deleted by its own ID through DeleteCustomField, which does not change. Only the test file needs editing. The services, proxies and helpers it calls are used as they are.